Some identifiers in the Meltazo code are misspelled: the hotkey callback field is spelled "Callbac", and the firmware-update serial-number setter and field are spelled "Numer". These typos make the code harder to read and search. The names should be corrected without changing any behaviour.

In this class, the delegate field that holds the hotkey callback is named CTHotkeyCallbacProc. The constructor assigns it a new HKDetectLibrary.CTHotkeyCallback wrapping CTHotkeyCallbackFunc, and InitializeCTHotkey passes it to HKDetectLibrary.CTInitHotkey. The field stays alive as long as the instance does. That matters because the callback is handed to CTInitHotkey, which probably registers it in native code, so the delegate must not be collected while it is still registered. I am renaming the field to CTHotkeyCallbackProc in all three places and keeping it as a field. Turning it into a local would risk the delegate being collected.

The same typo pass covers the firmware-update manager. Its SerialNumer field and SetSerialNumer method become SerialNumber and SetSerialNumber. The one caller in the settings setup also has to change. I still need to search the whole project for any other references to the old names, including reflection or string uses, so nothing is left broken. No test is needed beyond a clean build. At most, a test could check that the hotkey still initializes and that the serial number is stored.